Several pages carry their own private helpers for escaping text placed into inline script, and each escapes a different set of characters. The "still referenced, can't delete" alert here should use one shared, standard encoding, so behaviour is consistent and there is less duplicated code.

When items are still referenced, this page builds a message in strScript and writes it into ltscript as a single-quoted alert. It passes the message through a private JsEncode. That helper escapes backslash, both quote types, CR, LF and the angle brackets. It does not escape other control characters, &, or the U+2028 and U+2029 line separators. Sibling pages have their own JsEscape or EscapeJs variants, and each covers a slightly different set of characters. That spread of near-copies is the real problem.

Rather than promote one of the hand-written variants into a shared helper, I'll call HttpUtility.JavaScriptStringEncode directly and delete JsEncode. That framework method probably escapes quotes, backslash, control characters and markup-significant characters as \u sequences, so the result fits inside single quotes. I still need to check whether the file already imports System.Web; if not, I'll add the import or fully qualify the call. A test should put an apostrophe, backslash, newline and angle brackets into the message and check that the emitted script parses and the alert shows the original text.